When form 589's tracked fields change, the linked-form summation targets the form numbered by the current program code rather than the declaration the form is linked to. The totals belong on that linked main form, so they should be re-summed there.

Both change-detection blocks compare old values such as oldValue36, oldValue39 and oldValue32 against fields 589000152, 589000201 and 589000052. When any of them differs, the code calls SumLinkedForms with base.GetSystemInformationNo(SystemInformation.ProgramCode) as the first argument. The program code is a system setting, not necessarily the number of the declaration this form links to. So the re-summation can land on the wrong form, or on no form at all, and the main form's totals go stale.

I will pass the linked main form in both places instead, through a GetMainForm helper. If that helper does not exist yet, it still needs to be added or checked. I am leaving the other arguments, 589 and false, unchanged. I also need to check that the helper behaves sensibly when the form has no linked main form. A test should change one tracked field and confirm that the main form, not a form chosen by program code, gets the recomputed sum.